When I pick an order with Index (or set a filter) in the fee browse window and then leave with Návrat, the order or filter stays in effect. The next time the register's button opens the fee window, it still shows the old "Index:" order. Leaving with Návrat should drop the window's order and filter, as the payment-calendar window already does on its Návrat.

Today F_Návrat ends the window with EndWindow. It then returns to the register: it clears the open fee, re-reads the taxpayer's sums through NastavPrav, and puts the focus back on the field. Nothing resets SQL_BYORDER or UnicavoFilter, though. These look like shared statics that the next opening of the browse window reads, so an order chosen through Index outlives the window. I'll clear both to empty at the start of F_Návrat, before EndWindow, so nothing that runs while the window closes and the register is restored still sees the stale values. This matches what W_SplatkovyKalendar._Návrat does. I'll also extend the comment to say so.

I could clear them where the window is opened instead. But they belong to the window's lifetime, so ending them together with the window is clearer. Index and _Filter already end the old window and open a new one. They probably don't go through this function, so their order survives, which is what they need.

The Index test should reopen the fee window through the register's button after Návrat. It should assert that the caption no longer contains "Index:", then close the window with Návrat again.